Two tests in the chat face and transport suite each walk the same path by hand. They open the alliance's member list, pick a member, press that member's message button, type a line, submit it and check that the line shows up in the chat. The copies have drifted. Only one waits for the member's row to appear before tapping it, so the other can tap before the list has loaded. I want one shared, reliable way to send a private line to an alliance member, so both tests behave the same and later tests can reuse it.

In the first test, after `AllianceSteps.EnsureMember("Brook")` and a click on the league button, the code clicks `Btn_Mail` in the AllianceView and taps Brook's row straight away. It never waits for that row to exist. The second test does the same for Talon, but it first asserts through `GameSession.Frames` that `AllianceSteps.Row(AllianceSteps.Members, "Lab_Name", "Talon", "")` is non-null, and passes `Scene.Screen()` as the failure message. Both then click `Btn_Msg` under `AllianceMemberView`, type into `Chat + "Bottom/ChatInput/Input"`, run `submit`, and wait for the screen to contain a `ChatMsgItem/Msg` entry with the text wrapped in the `[521900]`…`[-]` colour markup.

The trouble is copy-paste drift. One copy picked up the row wait and the other did not. So the Brook test depends on the member list being filled by the time `AllianceSteps.Tap` runs. If `Row` returns null at that moment, the tap goes to nothing and the failure only shows up later and somewhere else. Each copy also hardcodes its own expected chat string, which is easy to get out of step with the typed text.

I'll pull the sequence into a private static helper on the test class that takes the member name and the line. It will always include the row wait, and it will build the expected chat text from the same `line` argument, so what is typed and what is checked cannot diverge. I considered moving it into `AllianceSteps` instead. But the flow ends in chat assertions and uses this class's `Chat` path prefix, so it belongs with the chat tests for now. I'm also keeping it at the same level as the existing steps and not adding a return value. Callers only need to know that the line was sent.

The helper starts at the `Btn_Mail` click, not at the league button. The Talon test waits for the alliance name label `(SHK)Silver Hawks` between opening the league view and opening the member list, and that wait stays in the caller. Anything each test does before or after stays as it is, including `WayHome.Go()`, the home assertion and the inbox polling for Talon. One edge case: the line is concatenated into the expected markup as-is. A line containing bracket markup of its own would not match. Both current lines are plain text, so this is fine, but the helper's doc comment should make clear it is for ordinary lines.

No production code changes. The behaviour to pin down is that both tests still pass with the same checks as before. The Brook path now also waits for the row, which should make it less timing-sensitive, not weaker. I'll make sure the row wait carries `Scene.Screen()` as its failure message, so a missing member is reported at the right point.